Unsubscribing a user condition environment whose EnvId was never registered, or was already removed, still triggers the subclass's unsubscribe work. Teardown should run only for environments that were actually subscribed, mirroring how subscription sets them up, so unbalanced calls stop causing spurious side effects.

Right now the internal Unsubscribe removes the EnvId from _onUpdate and then always calls the subclass Unsubscribe(environment), whether or not anything was removed. The doc comment even describes this: removing an unknown EnvId is a no-op on the dictionary, but the subclass hook still runs. From the new comment I am writing, Subscribe runs its subclass hook only when the environment is newly added. That makes the two sides asymmetric, so a double unsubscribe, or one for an environment never subscribed, tears down state that was never set up.

The smallest fix is to gate the subclass call on the bool from _onUpdate.Remove. I prefer this to making every subclass override tolerate unknown environments, because the dictionary already tracks membership. Subclass overrides probably need a look in case any depended on always being called. A test should check that unsubscribing an unknown or already-removed environment never calls the hook, and that a real unsubscribe calls it exactly once.